The discount test for the till's order screen covers a missing amount and an unknown coupon. It never checks what happens when a discount is bigger than what is left of the subtotal. That refusal should be pinned down too, so it cannot break without anyone noticing.

Inside the discount modal, the test DiscountsTheTicketAndRefusesNoAmountAndAnUnknownCoupon checks that the empty-amount case is refused. It then checks that coupon "55" gives "Coupon 55 not found.", and after that it fills "2" and adds it as a valid discount. The case where a discount is larger than the remaining subtotal is never tested. I want that to be covered as well. I'll rename the test to say it also refuses too much, so the name still describes what it checks.

After the coupon check I'll fill the existing amount locator with "50", click add, and expect the modal to contain "The discount is more than what is left of the subtotal." I put this step before the valid "2" discount. That way the ticket has no discount applied yet, and the refusal depends only on the subtotal. This probably assumes the ticket's subtotal is under 50, which is worth a look at the items the test adds earlier. The amount field is then filled with "2" again, which overwrites the "50", so the rest of the test keeps working as before.